The Account Manager code pins `[MethodImpl(MethodImplOptions.NoInlining)]` on almost everything. It is on plain data holders like `AccountInfo`, its empty constructor and every auto-property getter and setter. It is also on `HashMap`, `NoatIndicatorInfo` and the many `LoanLogic` query and report methods. None of these methods needs the attribute, and it stops the JIT from inlining trivial accessors on hot paths. It also clutters every file with an extra import and noise around each member. The wanted outcome is the same behavior and public surface, with the JIT free to optimize normally.

Right now `AccountInfo` is a plain DTO. It has a parameterless constructor and nine auto-properties: `AccountID`, `Code`, `Name`, `AccountGroupID`, `AccountGroupName`, `IsPassive`, `IsNoat`, `Type` and `CurrencyID`. Every one of those accessors, and the constructor too, carries `MethodImpl(MethodImplOptions.NoInlining)`, which is why the file imports `System.Runtime.CompilerServices`. The attribute tells the JIT never to inline these methods. A compiler-generated get or set on a backing field is the exact kind of method that benefits most from inlining. So every property read in list-building and binding code pays for a real call, and the attribute buys nothing I can find here.

The fix is simply to drop the attribute from each accessor and from the constructor, then drop the now-unused `using`. I am not replacing it with `AggressiveInlining` or any other hint. The goal is to let the runtime make its own choices, and adding a different forced hint would just swap one unneeded override for another. Rewriting the properties with explicit backing fields would also be pointless. The property names, types and accessibility stay exactly as they are, so serialization, data binding and LINQ projections that fill these objects by name should not notice any change.

The same pattern runs across the project, so this file is one piece of a broader sweep. `NoatIndicatorInfo` has the attribute on its constructor and property accessors, including the `DisplayName` getter that formats through `Localization.Global.GetString`. `HashMap` has it on its constructor, `Get` and `Put`. Several `LoanLogic` partial files have it on static methods such as `SetLoanPayment`, `GetLoanList`, `GetReportIncomeList` and `GetBillPrintInfo`, and a `GetOtherTransactionByPaidFee` method carries it as well. Each of those files also loses its `System.Runtime.CompilerServices` import. I should search the rest of the solution for anything that depends on these methods staying un-inlined, such as reflection that checks `MethodImplAttributes`, stack-frame inspection via `StackTrace` or `MethodBase.GetCurrentMethod`, or logging that reads caller frames. That still needs a look before I call the sweep done. Where a file imports `CompilerServices` for something else, the `using` has to stay.

There is no runtime behavior to assert beyond what is already there. A useful check is a small test that sets and reads back each `AccountInfo` property to confirm the values round-trip. Beyond that, a build with no unused-using warnings, plus the existing loan and report paths running unchanged, is what I expect to pin this down.